The grade filter lists are built in more than one place, and each builds the same list by hand: a fixed 全部 ("all") entry first, then the stored grade levels in their original order. This copied logic can drift apart between screens. The "all grades" filter list should come from one shared source, so every screen shows the same entries in the same order.

Today this view model fills AllGradeLevel through a private InitAllGradeLevel helper. The helper takes the result of Global.GetAllGradeLevel(), assigns a new ObservableCollection, adds a Grade(0, "全部", 0), and then appends each level. Another view model does the same thing inline when it loads. That is the duplication. The natural fix is to move the "prepend 全部" step into Global, next to GetAllGradeLevel. I'll add an overload that takes a bool. When the bool is true, it inserts the catch-all at index 0 of the copy that GetAllGradeLevel() already returns. Then both view models assign its result directly.

I won't just make InitAllGradeLevel shared, because it lives in one view model and works through its property. Keeping the assignment as a single property set keeps the old behaviour where the setter runs once, but now with a fully built list. Before, the setter ran on an empty collection that was filled afterwards. Inserting into the returned copy is fine, since GetAllGradeLevel() builds a new ObservableCollection and doesn't touch the cached AllGradeLevel in Global. Once InitAllGradeLevel is gone, the doc comment on the property that names it needs updating. A test should check that the overload with true returns 全部 with id 0 first and the stored levels after it in order, that false returns the plain list, and that repeated calls don't grow the cached list.